In the competency and programme (ООП) code, many places read or write fields through an explicit `as DataRow` cast on rows that are already typed dataset rows, such as competency rows and ООП rows. The casts add noise to already long lines in the competency tree fill, the programme update check and the programme copy, and they make readers wonder whether some conversion is meant to happen. I want these spots to read plainly, using the row's own indexer. The tree, the update decision and the copied programme should behave exactly as they do now.

Several places in this file treat typed rows as if they were something else. When the competency tree is filled, `rw` is already a typed competency row; the code calls `IsКодРодителяNull()` and `ШифрКомпетенции` on it directly. Yet it still writes `(rw as DataRow)["Номер"]`, `["Наименование"]`, `["Источник"]`, `["Тип"]` and `["Вид"]`. The update check on `ds_loc.ООП[0]` and `oop`, the copy that sets `КодРодительскогоООП` and `Источник` on `trg_oop`, and the `КодООП` comparison on `row_cmt` all follow the same pattern. Every one of these types derives from DataRow, so the cast always succeeds and gives back the same object. It only adds clutter.

I will drop the casts and index the typed row directly. I am deliberately not switching these spots to the strongly typed properties, even though the code already uses some of them nearby, such as `oop.Изменен`, `src_oop.Код` and `trg_oop.КодРодительскогоООП`. The string indexer keeps the current semantics. Calling `ToString()` on a DBNull field gives an empty string, while a typed getter on a null column would probably throw. Assigning `DBNull.Value` or the literal ints 0 and 1 to `Источник` and `КодРодительскогоООП` through the indexer also avoids any question about the typed property's CLR type. The intent is a purely cosmetic cleanup, so I keep the column names, the unboxing `(int)` casts on `Код`, and the `Convert.ToString` call exactly as they are.

For edge cases, `as` yields null only when the row is null or its type does not match, and a type mismatch cannot happen here. A null row throws NullReferenceException with or without the cast, so nothing changes there. Nothing else has to change as far as I can tell, since the dataset's typed classes stay the same. The `(int)` unboxing of `Код` behaves the same whichever expression produces the object.

No test should see any difference in behaviour. It is worth confirming that the project still compiles. After that, check that the competency tree shows the cipher for top-level rows and `Номер` for indicators, with the same columns. Also check that the ООП comparison still returns "Обновление не требуется" under the same conditions. Finally, a copied programme should still get `Источник` = 1 and a null parent code when there is no parent, and competency rows from other programmes should still be skipped by the `КодООП` check.